The facade method that bulk-loads students into rvlfStudentMaster is named InsertInto_AI_Tbl_UserRights. Its parameter is dtLevelRights, which has nothing to do with students. The school loader uses the same parameter name and also has local names about categories and stations. This makes callers and tests misleading: a test that imports students looks like it is writing user rights. The student loader should be called InsertInto_AI_Tbl_StudentMaster, and the names inside both loaders should describe schools and students. The import behaviour must stay exactly as it is.

Both loaders in the facade follow one pattern. Each maps every DataTable column by name onto a SqlBulkCopy. It builds a comma-joined key list from the incoming rows, runs the delete stored procedure in the same transaction when that list is not empty, then writes the table and commits. The school loader keys on SchoolID and writes rvlfSchoolMaster. The other loader writes rvlfStudentMaster, and its doc comment says every row must carry StudentMasterID. Despite that, it is named InsertInto_AI_Tbl_UserRights. The school loader's locals, maintainCategoryids and StationIDs, also hide what the key list holds.

I rename the student method to InsertInto_AI_Tbl_StudentMaster, since the table it targets is already its real name. I also rename the parameters to dtSchools and dtStudents, and the school key locals to schoolIds and SchoolIDs. I could keep the old method as a forwarding wrapper. I don't think it is worth it, because every caller should move to the name that says what the method does. Callers in other projects still need checking, because the old name will stop compiling.

In this test class, every call to InsertInto_AI_Tbl_UserRights moves to the new name and nothing else changes. That includes the call wrapped in Assert.ThrowsAny after the unknown "Motto" column is added. The tests should keep pinning the same behaviour. An extra unmapped column throws and leaves the earlier rows in place. Importing the same student twice still leaves a single record, which StudentIDExist and CheckStudentDataDuplicate confirm.